Several local names in the enemy AI script are unclear: `processQRotate` holds the direction the enemy turns toward, `currentPathTransform` is actually the path prefab, and the item-drop loop uses a bare `q`. Similar vague names (`a`, `b`, `component`, `BulletNotDele`, a local `transform` shadowing the member) appear elsewhere in the gameplay and UI scripts. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. The point is to make the rotation, path-spawning and drop code readable for whoever touches it next.

In BaseEnemyAI, the field `processQRotate` is the normalized vector from the enemy to the next path point `t.position`. It is computed in two near-identical blocks, each guarded by `distanceLookAhead > check`. The angle for the rotation comes from `Mathf.Atan2` of that vector, and the rotation is slerped toward it by `t.speedLook`. The old name hides all of that. `lookDirection` describes it directly. The field is private, so the rename should not reach outside the class. I will still check that nothing serializes it by name, although as a private, non-attributed Vector2 that is probably not an issue.

The path spawner uses `currentPathTransform` for the result of looking up `attrSetPath.newPath.name` in the PathPool prefabs dictionary. That value is the prefab, not the current path. Its only job is to supply `rotation` for the spawned path, which the comment above already says. Naming it `pathPrefab` makes the name agree with that comment. I considered removing the lookup and reading `attrSetPath.newPath.transform.rotation` directly. I won't do that here, because the dictionary entry might not be the same object, and this is meant to be a pure rename with no behaviour change. In `PoolItemWhileDie`, the loop variable `q` over `itemRequire` becomes `require`. It stays a local identifier, and the null check and the `gemRequire`/`number` reads remain exactly as they are.

The same cleanup applies in the other scripts. In PlayerState, a local named `transform` shadows the MonoBehaviour property, which is why the code has to write `base.transform`. I'll rename that local to `skill`, and rename `component` to `bullet`. Elsewhere: `BulletNotDele` becomes `enemyBullets` in SetupDataLevel, the `ShowGem` parameter becomes `gems`, `getListHeart` becomes `heartRoot`, and UIBuyItem's `i`, `a` and `b` become `planeIndex`, `shieldCount` and `skillCount`. None of these is a public member, so callers are unaffected. `ShowGem` is subscribed to `ChangeGem`, but renaming a parameter does not affect the delegate signature.

This needs no new tests. The check is that the project compiles and that current behaviour holds. Enemies should still turn toward the next point when the look-ahead distance is exceeded. Spawned paths should still take the prefab's rotation. Drops should still spawn per `number` for each non-null requirement. If there are any play-mode tests on enemy paths or item drops, they should pass unchanged.